Fax numbers, pager numbers and other typed phones for the pharmacy and the prescriber in NCPDP Script messages are being classified wrongly. Every phone after the first comes out as the fallback type, so a pharmacy's fax number is stored as a home phone. Each phone should be typed by its PH/WK/FX/BP code, so downstream consumers can find the fax or pager they need.

In both the pharmacy and provider phone loops, the code reads the phone's code from the `number` attribute of each `phone` node and normalizes it. The comment on those lines says the expected values are PH, WK, FX and BP. Those codes belong in the `type` attribute, and `number` presumably holds the digits. So the comparison against "FX" and the other codes probably never matches. The first phone is still typed Primary because that branch ignores the code, but every later phone falls through to the fallback. The fix is to read `type` instead of `number` in both loops and leave the classification chain and the first-phone rule alone. I'm not touching the `//` selectors that search the whole document. That is separate behavior, which the comments already note.

If a node has no `type` attribute, the null-conditional access yields null, and `norm` passes that through. I should check what `norm` does with null, but the result should still be the fallback type. Tests should feed a pharmacy and a provider each with several phones, for example a PH followed by an FX and a BP. They should assert that the first is Primary, the second is Fax, and the third is the pager type. A phone without a `type` attribute should map to the fallback.